Two problems with the offline rewards popup. After the popup is closed and destroyed, it still answers every later "watchadbtn" event as if it were open. It runs its close path again, which can pay the no-ad reward a second time or fail on a window that no longer exists. Also, during tutorial step 2, the novice reward popup has no ad, yet its button says "watch video for x3" instead of its intended "获取" text. A destroyed popup should ignore the event, and the tutorial button should keep its text.

The window subscribes to "watchadbtn" on the global EventDispatcher with an inline lambda that calls OnCloseButtonClick. Destroy cancels _timer but never unsubscribes. The lambda keeps the window alive and still reacts after it is closed. When another panel, such as the offline panel, later fires "watchadbtn", the old window probably runs its close path again. The comment on that path says it pays the non-ad reward when no ad was watched, so coins may be paid twice or a destroyed object may throw. The lambda is anonymous, so I have nothing to pass to RemoveListener. I will keep the delegate in a field, onWatchAdBtn, assign it where I subscribe, and remove it in Destroy next to the timer cancel. Relying on the isWatchAd guard is not enough, because it does nothing about the leak or about calls on destroyed UI.

The second bug is about order. After the type switch, ui_Get3Text is always set to GET_x3_WITH_Video, and the comment admits this overwrites the "获取" text set for tutorial step 2. I will make that assignment conditional. It is skipped only when _type is NovicesReward and commonData.PromptSteps is 2, so every other type and step behaves as before. Moving the assignment into each case of the switch would also work, but it would touch more code than one guard.

For the test: open the window, close it through WindowManager with the destroy flag, wait briefly, then dispatch "watchadbtn". After a few seconds the city's coin count should be unchanged at 600, and EngineHost should have recorded no exceptions. A test checking the tutorial-step text is worth adding too.